Deleting a rodeo misbehaves in two ways. If the delete fails, the active rodeo is still cleared, or reset, as if the delete had worked. A rodeo with a null city still gets the city/state wording in the confirmation prompt. Both should be corrected.

In the delete handler, the check that swaps the rodeo name for city and state in the prompt uses SelectedItem.RodeoCity != string.Empty. A null city passes that check, and the comment already admits it. I'll use !string.IsNullOrEmpty so that only a real city (plus a non-default RodeoStateId) changes the prompt text.

The bigger problem is ordering. Inside the try, ActiveRodeoID is compared with the rodeo id and zeroed before RodeoService.Delete is awaited. If Delete throws, the catch only logs the exception, and execution then falls through to ActiveRodeo = null and the rest. So the UI loses its active rodeo even though nothing was removed. I'll await Delete first and only then touch ActiveRodeoID. I'll also return from the catch so the code after the try does not run. I considered moving the cleanup into the try instead, but an early return keeps the structure as it is. Tests should cover three cases: Delete throws, and ActiveRodeoID and ActiveRodeo stay unchanged; the delete succeeds, and both are cleared as before; a null RodeoCity produces the name-based prompt.